The doctor, status and stop commands each repeat the same rule. Only a vanished process counts as a stopped agent and lets its descriptor be deleted, and every other validation failure keeps the descriptor. Stop also builds its own copy of the "not running" result. This rule and result should live in one place, so the three commands cannot drift apart.

Right now DoctorCommand, StatusCommand and StopCommand each call TryValidateProcess on the descriptor store. Each then compares the reason with the "process-not-found" literal and calls DeleteIfMatches when they match. They report stopped in that case and unreachable for any other failure. StopCommand's private NotRunning duplicates StatusCommand's Stopped payload, including the rule that startupId appears only when the user supplied one. I'll put the decision inside the store as TryValidateManaged. It wraps TryValidateProcess and sets a stopped flag when the reason equals ProcessNotFoundReason, deleting the descriptor only then. The callers keep choosing their own exit codes and messages, because doctor reports through Report and stop and status through Result. That is why I return a flag rather than a ready result.

On success the process still goes back to the caller, who disposes it. Stop needs the handle for its wait. I'll make StatusCommand.Stopped internal and drop NotRunning. Tests should check three things. A missing process gives the stopped result and removes the descriptor file. Any other failure gives 15/unreachable and keeps the descriptor. Stop's stopped output still carries startupId only when the user supplied one.